Signing in to our own cloud from the browser does not work. Picking the EllemexCloud target returns no sign-in address at all, because only None is mapped. Even through None, the browser opens a fixed portal instead of the cloud service at its configured address. After sign-in it redirects to a custom scheme rather than the local listener the sign-in views wait on, so the code never comes back. The e-mail lookup likewise gives nothing for the maker's cloud target. Choosing our cloud should open the configured service's sign-in page, deliver the code to the waiting views and sign the account in.

Today GetOnlineStorageLoginUri sends only None to GetEllemexStorageLoginUri. EllemexCloud falls through and returns null, like OneDrive. GetEllemexStorageLoginUri builds its request on a hard-coded portal connect address. Its redirect_uri is a literal, already percent-encoded custom scheme value, biu://authenticate, appended without escaping. The sign-in views, though, wait on a loopback listener (OnlineStorageHttpServer on AppSettings.Instance.AvailablePort), so nothing they listen on ever receives the redirect. GetEmailByStorageType yields an address only for None.

I want the login address to come from the same place the cloud client uses. MyCloud.Address already reads the BACKITUP_CLOUD_ADDRESS variable, then the config, then a default, so I make it public and append /connect to it. For the redirect, I could keep a fixed encoded literal with the port spliced in, or keep the custom scheme and rely on a protocol handler. Neither fits, because the port is only known at run time and the views already listen over HTTP. So I build the redirect from the available port through a small OAuthConst helper that reuses the existing loopback form, and escape it with Uri.EscapeDataString the way the machine name is escaped. Callers could instead special-case EllemexCloud the way OneDrive has its own method. But the None branch already produces exactly this address, so EllemexCloud simply joins that case. In the email switch, I add the Ellemex target alongside None.

Elsewhere, the views need to close at the right moments. SetToken should report Authentication for the sign-in window and then SignIn for the sign-in view. The home module should treat a "Default" target string as EllemexCloud. Edge cases: the escaped redirect must carry the same port the listener binds to, and None must keep producing the Ellemex address.

A test should start a local cloud service and create an account. It then points the address variable at that service, takes the EllemexCloud login address and runs the listener. A wrong password must return the password form and leave the account signed out. The right password must reach the listener, report Authentication then SignIn in that order, and end with the account's e-mail.